The Player script casts values to Vector2 that are already Vector2: the lerped position of the collected object and the spawn position of a newly planted tree. These redundant casts add noise and draw redundant-cast hints. They should go, with no change to how anything moves or where trees appear.

In the update path, when something is being collected, the code sets `colect.transform.position` to the result of `Vector2.Lerp`, wrapped in a `(Vector2)` cast. That function already returns a `Vector2`, so the cast does nothing. The same happens when a tree is planted: `tr.transform.position` is set to a `new Vector2(...)` that is also cast to `Vector2`. In both places the value then goes to `transform.position`, which is a `Vector3`, through Unity's implicit `Vector2`-to-`Vector3` conversion. That conversion sets z to zero whether or not the cast is there.

So I only drop the two casts. I don't rewrite the positions as `Vector3`, and I don't keep the source object's z, because either would change behaviour, and this is meant to be a pure cleanup. The lerp inputs, the `speed * Time.deltaTime` factor and the surrounding conditions stay as they are. No other code needs to change. A quick play check should confirm that collected objects still move toward the player and that trees still spawn at the player's x and y with z at zero.